Switching the analyzer's standard to 802.11n replaces an 80 MHz bandwidth with 20 MHz but leaves 160 MHz in place. 802.11n cannot use 160 MHz, so it should fall back to 20 MHz like 80 does. A test should lock this in.

When the standard is set to IEEE802_11_n, the standard switch currently resets m_signalBandwidth to Signal20M only when it equals Signal80M. Its comment says 40 and 160 are kept, which is wrong for 160. I am widening the condition to ">= Signal80M" rather than adding a second equality, so any width above 40 drops to 20. That only works if the RFBandWidth values are ordered with Signal160M above Signal80M and nothing wider than 40 besides those two needs keeping. I still need to check the enum to confirm that. I am also updating the comment in that code.

In the test, I am updating the comment and extending the 802.11n case. After setting 80 and switching to n, it asserts 20. Then it sets 160, switches to 802.11ac, and switches back to n. Setting 160 while n is still active might be clamped by the Bandwidth setter itself, so going through ac first probably makes the standard change, not the setter, do the reduction. The test must show 160 ending as 20 under n, and that 40 still survives afterwards.